The backup handler hides real failures. When the user lookup by IP, reading this PC's device id, or sending the restore files throws, the handler logs a line and carries on. It then answers as if nothing went wrong: an auth reply carries an empty device id, and a failed restore reports "ok" with a count of zero. The phone and the caller cannot tell a broken transfer from an empty one. These failures should reach the caller instead of being masked. The bound-device check should keep treating an error as "not bound", and that rule should live in one place.

Today `FindUser` wraps `FindUserByIpAddress` in a catch-all that logs a warning and returns null. The caller can't tell "no such user" from "the lookup blew up". `AnswerAuth` catches any exception from `Utilities.GetImei()` and sends the auth answer with `device_id` set to "". In the restore path, a throw from `SendFilesToTarget` is logged, `offers` is cleared, and the code still falls through to `Answer` with `result` "ok" and `count` 0. In each case the log line is the only trace of a real fault, and the peer gets a reply that looks valid.

I want these three calls to stop catching. `FindUser` just returns the manager's result, so null now means only what the manager returns. `AnswerAuth` builds the reply straight from `GetImei()`, so a failure throws before anything is sent. The restore send throws past the final `Answer`, so no false "ok" goes out. I could keep the catches and send an error result instead. But that only adds more in-handler error replies, and the surrounding work in other files is moving the same way: catch-and-log wrappers are being removed there too. Whatever dispatches these handlers still needs a look to confirm how an escaping exception is reported and that it doesn't kill a reader loop.

The bound check is different. There, an exception meaning "treat as unbound" is the right, conservative answer, so the catch stays. It is duplicated verbatim in `CheckBound` and in the auth request path. I'll pull it into one static `IsBound(deviceId)` that logs the error and returns false. `CheckBound` then calls it and keeps its refusal logging. The auth path calls `IsBound(id)` directly to decide whether to answer `AuthResultAlreadyAuthed`. Behaviour for both callers stays identical; only the copy goes away.

Tests should pin the following. A throwing `FindUserByIpAddress` now surfaces from `FindUser` rather than yielding null. A throwing `GetImei` makes `AnswerAuth` throw, and no FUNC_AUTH answer is sent. A throwing `SendFilesToTarget` during restore results in no FUNC_GET_FILE "ok" answer. On the other side, a throwing `DmBackupData.Instance.IsBound` still makes `CheckBound` refuse the request, and the auth path not report already-authed.